When the law-of-reversibility scene (phy_velverio_017_guangludekenixing) opens after another scene, its UI labels do not come from its own language file. The light button, the incidence-angle label, the draw-rays label and the others can show the previous scene's strings or nothing at all, so the experiment is mislabelled in every language. The labels should always be read from this scene's own language file, however the user arrived. The fix also needs a regression test that checks those labels and confirms the drawn 30-degree rays are still placed correctly.

In Start, phy_velverio_017_guangludekenixing calls ChangeLanguage first and only afterwards sets Lab3D.currentSceneName to "phy_velverio_017_guangludekenixing". ChangeLanguage probably picks which language file to load from Lab3D.currentSceneName, so it has to be checked. If it does, it runs while the name still belongs to the previous scene. On a direct launch the stale value may happen to be empty or correct, which would hide the bug. Coming from a scene such as "guangfanshedeguilv", the labels get looked up in the wrong file.

The fix is to swap the order: set currentSceneName, then call ChangeLanguage. I could change ChangeLanguage to take the scene name as a parameter, but every other scene probably uses the same "set the name, then load" pattern. Keeping this scene in line with that pattern is the smaller, more consistent change. The currentSceneNotesName assignment stays where it is, after both calls. I should still check that nothing inside ChangeLanguage depends on the old scene name still being set; it probably does not.

The test in MiscSceneTests should reproduce the real failure. It sets Lab3D.currentSceneName to "guangfanshedeguilv" before Start runs. It then writes a temporary phy_velverio_017_guangludekenixing.txt under Resources/Languages in the test base directory, with distinctive entries for btnOpenLight, textRuSheJiao and textHuiZhiGuangXian. After one PlayerLoop.Step, it asserts that textLight, textRuSheJiao and textHuiZhiGuangXian show exactly those strings. The temp file goes in a finally block so other tests are unaffected even if an assertion fails. The scene object needs all the fields Start and buttonclick2 touch: the slider, the marker transforms, jiantou with a child MeshRenderer, the line prefab, and the text fields.

The test should also keep the ray geometry pinned down in this same setup. The origin yuandian is raised to y 0.8. The test calls buttonclick2 and finds exactly two "line(Clone)" renderers. Each one must sit at (linedot.y + 0.8) / 2 − 0.0015, to four decimal places, which means halfway between its marker and the raised origin. That matches the assertion already made earlier in MiscSceneTests, so moving the language load does not disturb how the rays are drawn.